The level data exposes its generation data under a misspelled name, `GenerationDataa`, and the level generator class is likewise spelled `LevelGeneratorr`. Every caller and test has to copy these typos. Correct the names so the public API reads properly and call sites stay readable.

Right now `LevelData` publishes its resolved generation settings through a property spelled `GenerationDataa`. It is used inside `LevelData` itself, in `GetRuntimeLevelGenerationData` and in the method that picks custom or mountain-provided data. It is also used by `LevelManager` for the progress calculation and by the boot, menu and play tests. `LevelManager` and `PlayTests` also call into `LevelGeneratorr`. These are plain misspellings with no behavioural meaning, so the fix is a rename and not a compatibility alias. An alias would keep both spellings alive and spread the confusion.

The rename has to reach every reference at once or the project won't compile, so I also need to check the generator class file and any scene or serialized references to it. The boot test should keep asserting that the tutorial level's `customGenerationData` is the same instance as `GenerationData`. While I'm in `LevelData`, I'll rename the misleading `taskKey`/`uniqueId` locals in the reward parsing to names about the reward id.